In the test scene, the r_001 sign and the candy bowl (the "r_010 Monster" event) are only trigger zones, so the player can walk straight through them. They should block the player the way real signboards do. The player should stop just below each one, still facing it, so it can be read or used from there.

Right now EventZone places the sign at -1.2, 2.06 and the candy bowl at -0.8, 2.06, each with a 0.1 zone. Nothing solid surrounds either one, so a player walking up passes through. I'll give each a non-trigger box of 0.12 by 0.14 on the event's own gameObject, using the Box helper already used for the r_001 wall. Because the box sits on the event itself, no separate wall object is needed. The box is a little larger than the zone, so the player is halted just outside it and still faces it, and the Z interaction should keep working.

A test should hold Up under the sign and pin the stopping y. The expected value is about 2.06 − 0.07 − 0.1, which is half the box height plus what is probably the player's own half-extent, and I still need to check that. It should also confirm that C still opens the menu from that spot. Door sizes and other tests change alongside this, but they belong to separate fixes.